The time machine (V22) is the one part of issue 9 with no player-level test. A player should see its rank as standing, animated levels, and clicking it should open the building overlay. Its events window should show the time left, the first age's goods with amounts that turn red when short, goods that can be picked and unpicked, and an add-on popup that closes on confirm. The ritual claim test also checks the window loosely: it should confirm that after the claim the window shows the next roll price and no longer shows the reward.

The V21 claim test calls `RitualsWindow.ClaimReward` and then shows the whole screen into a `screen` variable that nothing reads. Afterwards it runs a separate "wait" and "show RitualsWindow" just to find the roll price of 25. So the claim's effect on the window is only half checked. It confirms the next price appears, but not that the reward badge goes away. I fold this into one run: claim, wait, show RitualsWindow. Then I assert on that single window dump that `rollPriceText` reads 25 and that `rewardAmountText` is gone. The server route and the wealth check stay as they are.

For V22 I write a new fact that starts a `GameRun` on the standard startup. That startup probably has the machine at rank 2 with the event about two hours away. The level objects on `TimeMachine.instance.LevelObject` should then be active, active, inactive, and the second level's `Animator` should be enabled. I read these directly from the objects, because the screen dump probably does not show an animator's state. Clicking the machine at 1877 267 and showing RadialOverlay should give the building name "Coming soon". That coordinate is a fixed screen point, so it is tied to the current camera and layout. If it turns out brittle, a helper that converts the building's world position to a screen point would be sturdier. I keep the literal for now.

Nothing in the game opens the events window yet, so I cannot reach it by clicking. I load the `EventsWindow` prefab from Resources, instantiate it under `GuiManager.gui.cameraCanvas`, and hand it to `OpenScreenWindow`. This is the nearest thing to how it will be opened later. I write `UnityEngine.Object.Instantiate` in full so the call is clear. I also put one add-on, "Double spices", into the machine event's `eventAddons` before opening, so the add-on list has something to click. After a wait, the dump should show "1h 59m" for the time left and "5/25" for the first good. I take the rest from the `EventGoodItem` components, including inactive ones. There should be six, with the sixth hidden, which fits goods laid out two to a column. The fourth's amount should be `Color.red` because there is not enough of it. Colour is another thing I check on the component and not in the text dump.

Selection is the main edge case. If I turn the fourth good's toggle on and call `OnItemSelected`, `selectedGoods` should hold exactly id 4. Turning it off and calling again should leave the list empty, with no stale entries. For the add-on, clicking the item under `addonsParent` should put "Double spices" into the popup's description. Confirming through `popupAddon.OnItemClicked` should hide `popup` and leave `selectedAddon` named "Double spices".

The file needs `using UnityEngine;` for `GameObject`, `Animator`, `Color` and `Resources`. The tests depend on fields such as `LevelObject`, `goodsParent`, `addonsParent`, `popupAddon`, `selectedGoods` and `selectedAddon`, and on the toggle and text on each good item. These have to be reachable from the test, so I still need to look at their access in those classes.